The seizer tower upgrade result packet still refers to packet IDs through the old PACKETID enum names (ePKTID_UpgradeSeizerTowerResult, ePKTID_UpgradeSeizerTower). Other packet classes across the client are moving to the newer packet ID enumeration, whose names follow the packet class names. This file needs to follow that scheme too, so the project builds against one consistent set of packet IDs. The class must keep registering under its own result ID and keep finding its request packet by ID. Its runtime behaviour must not change.

Today PKT_UpgradeSeizerTowerResult takes its IDs from PACKETID in three places. The constructor sets PacketID to ePKTID_UpgradeSeizerTowerResult. The result handler uses ePKTID_UpgradeSeizerTower with cPacketManager.Instance.Allocate<PKT_UpgradeSeizerTower> to reach the request packet and read its TowerId. The marble log routine does the same lookup. The request class PKT_UpgradeSeizerTower, along with the guild buff, start battle, start under-attack, rank battle and user info packets, is moving to ePacketID with names like PKT_UpgradeSeizerTower and PKT_UpgradeSeizerTowerResult. If this file stays on the old names, its IDs drift from the ones the request class declares, or it fails to compile once PACKETID goes away.

I'll switch each reference to the ePacketID member named after its class, keeping the (ushort) cast, and leave everything else alone. I won't add a local alias or keep PACKETID as a shim. Every neighbouring packet class writes the enum member inline, so a one-off indirection here would be the only exception.

The existing edge cases stay as they are. The result handler still indexes TowerInfoList without a success check, which the comment says throws for a missing tower, and the log routine still skips a tower it can't find. Allocate presumably maps an ID to the shared instance, so the values are the ones that matter. I still need to confirm that ePacketID.PKT_UpgradeSeizerTower equals what PKT_UpgradeSeizerTower now registers as its PacketID. A test should check that PacketID resolves to the result ID, that PKT_UpgradeSeizerTower's ResultPacketID equals this class's PacketID, and that Allocate with the request ID returns the same instance that carries TowerId.